Looking up a transaction type by ID returns whatever type comes first in the list, not the one asked for. An employee's benefit balance total adds up every employee's balances instead of only that employee's. Both lookups should return data for the requested ID only, so clocks show the correct transaction type and benefit balance. A failed connection check should still not cause a crash.

GetTransactionTypeByID takes the first element of whatever GetTransactionTypesByID(ID) returns. That call apparently ignores the ID and returns the full list. It can also return null when the connection check fails, and FirstOrDefault would then throw. The benefit total method loops over GetEmployeeBenefitsByID(ID) and already treats a null array as empty, but it adds every balance. That array probably holds every employee's benefits, not just this one's. In both cases the real fix might belong in the underlying fetch. However, these wrappers go through ProcessWcfRequestArray and calls on Client whose behaviour I can't change here, so I'll filter at the point of use.

For transaction types, I'll treat a null result as an empty array and pick the first entry whose TransactionTypeID equals ID. A missing ID then gives null, not some unrelated type. For benefits, I'll only add balances where EmployeeID matches ID.ID. The existing comments need updating to say the list holds everyone's benefits. Tests should cover lists where the wanted entry is not first, a null return from the fetch, an ID with no match, and mixed-employee benefit lists summing only the requested employee's balances as "0.00" format.